Two properties on the accounting detail records are misspelled. One is `IntIdempresa`, which has a lowercase "e" where the rest of the codebase writes `IntIdEmpresa`. The other is `NumPorCentajeImpuesto`, which has a stray capital "C" where the source field is `NumPorcentajeImpuesto`. Code that fills these records from documents and registers has to remember the odd casing every time, and it is easy to write the wrong name. I want both properties spelled consistently with the rest of the model, with every place that sets them updated. The values written to the records should not change.

In the comprobante-building code, each detail `Det` is filled field by field from `Registro` and `Parent.DocumentoLocal`. Two of those assignments use the irregular names. The company id goes into `Det.IntIdempresa` from `Parent.DocumentoLocal.IntIdEmpresa`. The tax percentage goes into `Det.NumPorCentajeImpuesto` from `Registro.NumPorcentajeImpuesto`. The same pattern appears in two places in this file. In another file, a total register `reg` is built and sets `reg.IntIdempresa` and `reg.NumPorCentajeImpuesto = 0`. So the target type and the register type both carry the misspelled names, while the documents and the source side already use the regular spelling. The mismatch sits only on the destination side.

The fix is to rename the properties on the types that declare them and update every assignment to the corrected names. I could instead add correctly spelled wrappers that forward to the old names. That would leave two names for one field and keep the confusion going, so a straight rename is cleaner. If these classes map to database columns through an ORM or a generated model, the mapping probably needs a look. A property rename must not silently change a column name. If the column itself is spelled oddly, the mapping has to point the new property name at the existing column.

Every reference to the old names has to move together, or the build breaks. That includes this file, the register-building file, and the declarations. It probably also includes any queries, serializers or reflection-based code that names the properties by string. String references are the risky part, because the compiler will not catch them. Those need a search across the project for `IntIdempresa` and `NumPorCentajeImpuesto`.

Behaviour must not change. A test should build a comprobante from a document with a known company id and a register with a non-zero tax percentage. It should then check that both values land on the detail unchanged. It should also check that the total register built from a document carries the document's company id and a zero percentage.